The start-up screen still reaches the path provider and the ad banner through member names that no longer match how the other scenes (the song menu and the game screen) call them. It should use the same calls, so the project builds consistently and start-up behaves as before.

In `Start`, `inicio` gets `basePath` from `PathProvider.GetDataPath()`, strips "/files" so that Backup sits beside the data folder, and creates that directory if it is missing. Later, on Android versions above 18, it calls `AdBanner.disableIM(false)`. The song menu and `GameController` are moving to clearer names: `AdBanner.Initialize(...)` and `PathProvider.GetDeviceId()` for the base path, plus readable `Codec` and sound calls. `inicio` is probably the one caller left on the old names. Leaving it would mean either a build break or keeping duplicate aliases, so I am aligning it rather than adding shims.

I am swapping only the two calls. The "/files" replacement, the Backup check and the `AndroidVer>18` guard stay as they are. Even though the name `GetDeviceId` suggests otherwise, `menuMus` uses it for the same base-path purpose. I still need to confirm that it returns the data path, so that `Replace("/files","")` keeps working. I should also search for other remaining callers of the old names. A test should check that Backup is created beside the data folder, and that the banner is initialized with `false` only when the Android version is above 18.